Loading the launcher's translation tables relies on a hand-written lazy cache that takes a lock on the shared language-code array every time `LauncherLocale.Load` is called. The tables should instead be read from the embedded resource exactly once, with the runtime guaranteeing thread-safe, one-time setup and no per-call locking. Callers should see no change: unknown codes still fall back to TH, and each code resolves to the same table. The rebuilt launcher needs the installer's expected launcher hash updated.

Today `Load` normalises the code (anything not in `Codes` becomes "TH"), then enters `lock(Codes)`. Inside the lock it checks whether the static `tables` is null and, if so, reads the "Aurora.LauncherLocales" manifest resource and parses it with `Json.Read` into a dictionary of per-language dictionaries. The logic is correct, but every call takes a lock, and the lock object is a shared array that other code could also lock on. I plan to make the field `static readonly` and initialise it from a small private reader method. The CLR's type initialiser already runs once and is thread-safe, so the lock goes away, along with the mutable null field and the check-then-assign. I prefer this to `Lazy<T>`. The data is needed by the only public entry point anyway, so deferring it further gains nothing.

There is one behavioural edge I accept. If the resource is missing or the JSON is malformed, the failure now comes out as a `TypeInitializationException`, and the type stays unusable for the process. Before, a later call would simply try again. For an embedded resource, retrying would not help. Lookups still use `Tables[c]`, so a code listed in `Codes` but missing from the JSON still throws `KeyNotFoundException`. Because the launcher binary changes, the installer's `LauncherHash` constant has to change to the new hash. Tests should check that an unknown code yields `Code` "TH", that repeated and concurrent `Load` calls succeed, and that every entry in `Codes` has a table.